Customers can see and select their unpaid invoices, but they cannot pay them from the app. A selected set of invoices needs to go to the card gateways the customer account uses (Stripe, PayPal, SagePay). The payment web page should then return to the app's payment response page. Afterwards, the result must be reported back to the server. The amount must be the invoices' total with VAT, and the invoices must be named in the payment. It matters because paying invoices otherwise means leaving the app, and unpaid balances stay open longer.

The invoice view model can already decide which invoices may be selected for payment through ShouldAllowSelectInvoiceForPayment. Nothing turns that selection into a payment. I need two kinds of pieces. The first is the server calls: fetch the Stripe form, start a PayPal top-up, start a SagePay top-up, and report the outcome of each gateway back. The second is the objects those calls take and return, built from the selection and the server's answers.

For the API calls I follow the pattern the other view models already use, for example the product list call. Each call returns a no-internet response when there is no connectivity and reads the auth token from preferences. It then calls the Refit instance at GetApiBaseURL and returns the response when Data is present. When the status is SUCCESS but there is no data, it changes the status to NoData with a specific message. Any other failure keeps the server's own status and message, and exceptions go through HandleError. The update calls have no dedicated error strings, so they reuse the matching top-up or Stripe form error messages. Their no-data messages are their own.

The payment form request is built only from the selected items that are InvoiceGeneralItem and still pass ShouldAllowSelectInvoiceForPayment. When none qualify, or the list is null, I return null so the caller can stop before any gateway is involved. The amount is the sum of total_amount_with_vat, falling back to adjusted_billed_total and then 0, rounded to two decimals. The invoice numbers are the document numbers joined by commas, and each request gets a fresh GUID return code. The return URL is the API base with its trailing slash trimmed, plus the payment response page path. The payment mode is parsed case-insensitively from the stored preference and left null if it does not parse. Shipment mode is null because this is not a shipment payment.

For the gateway details I prefer the server's amounts and fill the gaps from the request. Stripe keeps the server's amount when it is positive and keeps any non-empty return code, URLs or invoice number. PayPal takes its transaction amount from the server's PaymentRequest when that is positive. SagePay needs a redirect page name, which I take as the last segment of the response page path, not a separate constant. Gateway, payment mode and invoice flag always come from the request. If the request is null, the details are returned as they are.

The PayPal page is a Payments Standard URL, so I build it as a query instead of posting a form. Empty fields are skipped and values are escaped. item_name and amount are added only when the server sent no booking cart items, and the amount is formatted as "0.00" with the invariant culture. Otherwise I append the cart string with any leading ampersand stripped. If the PayPal URL already contains a question mark I join with an ampersand. A missing DTO or URL yields an empty string.

Other pieces probably have to exist alongside this: the Refit interface methods, the new string resources, the response page path constant, and the data layer's payment-mode preference getter. I will check each. Tests should pin down several things. The request is null when nothing unpaid is selected. The VAT fallback and rounding work as described. The comma-joined numbers and the trimmed base URL come out right. The PayPal amount uses a dot separator under a comma culture, and the "?" versus "&" separator is correct. The API wrappers produce NoData only on a SUCCESS status.